The row type used throughout the database storage and schema code has a long, meaningless name that tells a reader nothing. It appears everywhere: as the type of a table's current row, as the qualifier for its column descriptor nested type, and in front of the sentinel "no id" constant passed to object insert, replace and delete calls. This makes the DDL and schema-sync code very hard to follow and review. The type should have a short, descriptive name that says it is a row, used consistently in every file, with no change in behaviour.

The type PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ is plainly a row. dst.FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG() returns one, it is indexed by a row index to get a column descriptor, dv is indexed the same way to give the value passed to Conversion.Convert, and it carries a version that is read with IBHHCMEOHECPGPHNPICBMECMGAIJGOBEDODJ and raised by one through EGBJFDKJCGOHMINAELNJIAPCBLGGNKMOKADJ. Its nested type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD is a column descriptor with RowIndex, AllowNull and ReadOnly and a static ParseType, and its static HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ is the sentinel id. The table-update path compares the stored table id against it and throws error 126, and the drop path returns early when the slice equals it. I am renaming the type to Row.

The problem is only readability. Every mention of the sentinel spells out the full type name, and ReplaceObject and InsertObject calls take it several times in one argument list, so the real arguments such as dst.Name, tableId and the record sizes are buried. Method signatures like AddConstraintAndIdentityToNameSpace, which takes the row as dv, also read better when the parameter type says what it is.

I considered a per-file using alias, which would let me write Row locally and leave the declaration alone. I am rejecting it because the unclear name would stay in the declaration, in every file without the alias, and in any tooling output. Renaming the declaration once and fixing every reference gives one name everywhere. I am also keeping the scope to the outer type. The nested column type and the sentinel constant keep their current names for now. Renaming them in the same pass would touch far more lines and make it harder to confirm that nothing else moved. They can follow later, now that the outer name makes them easier to reason about.

Edge cases come down to name resolution. I need to check that no other type named Row is visible in this namespace or through its imports, or references would bind to the wrong type. I also need to check that no local, field or member named Row in these classes would shadow the type in qualified uses like Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ. Anything that looks the type up by its string name, through reflection or serialized type names, would need a look too, though I expect there is none.

Every file that mentions the type has to change together, or the build breaks. That includes the table-name, description and primary-key enumeration code, the drop and alter-column paths, and the identity and default loading that uses the nested column type. In this file that covers ParseType on the column type, the sentinel in the update path and in both argument groups of the ReplaceObject call, the dv parameter, and the destIndex, currentRow and item locals. Comments need no change, since they describe behaviour and not the type name.

Since behaviour must not change, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, the existing tests should still pin down the paths this touches. Updating a table whose stored id equals the sentinel should still throw 126 with the table name. Setting an empty description should still just clear it. Adding an identity during a schema change should still raise the row version by exactly one before the identity is created.